TPM_PCRReadReq still derives from TPM_ORD_REQ and carries using directives for namespaces it never uses. Bring it in line with the other request and response classes so it uses the generic request base and its imports stay minimal.

Today TPM_PCRReadReq derives from TPM_ORD_REQ and imports the Attributes, BaseElements, Exceptions and Tac namespaces. Sibling request classes such as TPM_SHA1StartReq and VEN_GetTransportLogReq, and response classes such as TPM_GetCapabilityResp, are moving to TPM_ORD_GEN_REQ and TPM_ORD_GEN_RESP. The example program builds a TPM_PCRReadReq, sets PcrIndex and Size, and packs it, then reads the reply into a TPM_ORD_GEN_RESP. So this class has to follow the same base to stay consistent. I keep the PCR index field, its order and Sha1 attribute, and the fixed ordinal exactly as they are. Only the base type and the imports change.

The risk is that the attributes on the index field, or the base type itself, still depend on one of the namespaces I drop. I need to confirm that TPM_ORD_GEN_REQ provides the header constructor and the _ordinal field the constructors use. I also need to confirm that the attribute types resolve without those using lines. A test should pack a PCR read for a given index and check that the size and byte layout are unchanged. Header, ordinal, then the 32-bit index.